Deleting rows in the challan grid is unreliable. The "only item rows may be deleted" check looks at whichever row holds the current cell, not the row actually being deleted. When that check throws, for example because column 10 is empty, the delete still goes through. Only item rows should ever be removed, so the footer rows the totals logic depends on stay intact.

Right now dataGridView1_UserDeletingRow takes its row index from dataGridView1.CurrentCell.RowIndex and tests column 10 on that row for "I". The row being deleted is e.Row, and it is not necessarily the current row. The user can select a footer row while the current cell sits on an item row, and the check then passes for the wrong row. Also, if column 10 on the tested row is null, the Value.ToString() call throws. The catch only logs and shows a message without setting e.Cancel, so the delete goes ahead. Either way, footer rows that SetChargesAndTotal addresses by their offset from the end can be removed, and the totals code then probably points at the wrong rows.

The fix is to read the index from e.Row.Index and to set e.Cancel = true first thing in the catch, so an unreadable row fails closed. I keep the existing logging and message box. I also update the summary and the inline comment so they describe the new behaviour. A test should delete a footer row while the current cell is on an item row and expect the delete to be cancelled. It should also delete a row whose column 10 is null and expect the same. Deleting an item row should still work.